The host that builds the game's first scene leaves out the developers' debug overlays: the log monitor, which opens when five fingers touch the screen, and the FPS display, which three fingers switch on and off. Because they are missing, scripted sessions cannot reach or check these overlays. The loading scene should create them the way the real scene does, so they persist over every scene like the other objects that outlive it.

At present the loading scene builds the splash and DataLoader with its bar, the dispatcher, the user data, Firebase, the socket, and the objects that outlive the scene, ending with the LocalNotificationManager. Neither LogMonitor nor FPSDisplay is created, so their touch gestures lead nowhere. I plan a small helper called right after the notification manager. For the monitor I need a RectTransform object with a Canvas that starts disabled, since the canvas stays hidden until five fingers touch. The object is kept inactive while the LogMonitor component is added and its CloseButton and LogContainer are wired through the existing Child helper, then activated. That way Awake or OnEnable probably runs only once the fields are set, not against nulls. The FPS display is a bare object with FPSDisplay, which probably draws through OnGUI.

The driver's side is changing alongside: a "touches N" command that sets Input.touchCount for exactly one frame, and taps on buttons drawn by OnGUI. A test should start the scene and confirm the monitor canvas is hidden at first. It should then check that "touches 5" makes the close button and log text visible, and that closing hides them again. It should also check that "touches 3" switches the FPS label on in screen output and that a second "touches 3" switches it off.